Saving the picture as PNG or GIF from Form3 fails on hosts whose directory separator is not a backslash. The temporary working image under the "color" folder is addressed with hard-coded backslashes. Saving should work on any host, as the other image paths in Form3 now do.

When the chosen extension is ".png" or ".gif", the code builds the working file name as Form1.myPath & "\color\bmp1.png" (or bmp1.gif) and passes it to bmp1.Save. It then moves that file to SaveFileDialog1.FileName. On a host where backslash is not the separator, that string does not name the "color" folder, so the save lands somewhere wrong or fails.

I will wrap the whole concatenated path in .Replace("\"c, IO.Path.DirectorySeparatorChar). This matches what the sibling Form3 code now does for the data and henshu_tmp paths. I am not using Path.Combine. myPath and the literal segments may both carry backslashes, and replacing across the finished string handles both. On Windows the replace changes nothing.

The File.Move calls right after still pass the raw backslash string. They need a look, because the source they name has to be the same file that Save just wrote. A test should save once as PNG and once as GIF on a non-Windows host. It should check that the file ends up at the chosen name and that behaviour on Windows is unchanged.